Giving a share of winnings to another player, and counting tournament winnings toward a club challenge, have no end-to-end coverage. A giver should lose a quarter of each win, sent on the next scene load and shown on the receiver's profile. A giver past the monthly cap should keep the whole win. Collected tournament winnings should count toward a "winnings from Tournaments" challenge and go out with the club sync, but not toward a Bonus Wheel challenge. The block-player test's plain "tap Switch" is also ambiguous now and needs to name its popup.

The block-player test taps "Switch" three times by bare name, relying on it being the only switch on screen. That assumption probably no longer holds once giving gets a control of its own in the player popup. So I qualify each of those taps as BlockPlayerPopup/Switch. The test's steps and assertions otherwise stay as they are.

For giving, I need a win of known size without depending on random reels. I follow the pattern other suites use: write fixedResults_ReelsOne into the player's prefs as four 09s and an 01, then run on a staff device and go through DebugTrigger and FixedResults before Spin. I put this in a helper that takes the commands to run first and any extra saved values. It patches PlayerPrefs.json through JsonNode, so the cap test can reuse it with a saved current_donation. After the spin it shows the machine, taps Back, waits, and shows again. The second show comes after a scene load, which is when the donation is meant to be sent.

The machine already displays the win, so I read it from WinValue/Win and strip the thousands commas rather than hard-coding a payout. The share is win over four, rounded. The rounding mode matters if a win leaves a remainder of two when divided by four, so the test computes it the same way, with Math.Round on the decimal. I also assert the share is above zero, which rules out a pass in which nothing is taken. The credits line should read 980 plus the win minus the share, at a bet of 20. I expect exactly one POST to /social/donations/ann carrying "to":"ann" and that amount. A second send would show up as a count of two, so I use a single-match assertion rather than a plain contains. After Back, the profile's Lifetime/First/AmountLabel should show the share.

The capped case saves a current_donation whose monthlyDonation is already huge, with Ann as the member. Here the credits should be 980 plus the full win, and no donation request should reach the server at all. This pins down that the cap check comes before any deduction, not just before the send.

For tournament winnings I build a level-10 player with a finished Evening tournament on ReelsOne. It ended five minutes ago with a score of 5000 against bots on 9000 and 100, so the player finishes second. The server has Night Owls, with ann, challenging Lucky Stars, where bob holds 1,000 toward the challenge. The challenge type is a parameter. The run collects the login popup, opens tournaments, claims, and collects the panel. For tournament_winnings, the challenge popup should show the tournaments title with scores of 0 and 1,000. The POST to /api/clubs/mine should carry challenge_wins with tournament_winnings at 2500. The logged response should put Night Owls' score at 2500, so the sync is what moves the club's total.

The same run with bonus_wheel_winnings is the negative case. The title changes, and the credits still rise to 3,500, so the prize is paid. Nothing with challenge_wins should appear in the logged traffic. That shows winnings are filtered by the challenge type rather than sent regardless.